When the test run's working directory differs from the application base directory, updated test settings are written to the wrong place. They must go back to the same settings file they were read from, so the mirroring to the project root finds the correct location.

Right now WriteUpdatedTestSettingsFile passes the bare TestSettingsFile name to File.WriteAllText, so it resolves against the current working directory. Directory.GetParent is then called on that same relative name. According to the comment, the relative name resolves against the current working directory. Test runners don't always set the working directory to the output folder. When they don't, the write goes to some unrelated directory, and the walk up to the first "bin" folder starts from the wrong place. It may find no "bin" at all, or the wrong one.

The fix is to build one full path from AppDomain.CurrentDomain.BaseDirectory and TestSettingsFile, then use it for both the write and GetParent. Changing the working directory would affect the whole process, so I'm not doing that. The project-root copy logic stays as it is: it only overwrites an existing file and stops at the first "bin". A test should run from a different working directory and check that the file under the base directory is the one that gets updated.